This file, and several related model files, carry using directives that are no longer referenced, including a WebWidgets alias. They add noise and false dependency hints, and they can trigger warnings. I want the imports trimmed to what each file actually uses, with no change in behaviour.

The file's header pulls in ServiceStudio.Model.Utils, Serialization.Binary, Model.Services, ModelNET, Model.Structures and Search. It also declares a WebWidgets alias pointing at ServiceStudio.Model.ScreenWebElements.Widgets.Web. As far as I can tell, nothing in the body resolves a name through these, so they can go. I keep the WebWidgetEvents and IParent aliases and the remaining namespaces, since those still look used. The WebWidgets alias needs special care. Elsewhere, ServiceStudio.Model has a static WebWidgets class that is becoming partial, and an alias with the same name probably shadows or confuses that class.

Unused usings could be hiding an extension method or an ambiguous type resolution. So the check that matters is that the project still compiles cleanly with no new ambiguity errors. Runtime behaviour should not move at all. The related files get the same cleanup, with some classes marked partial. I leave their bodies alone.